The configuration window still calls the shared message-box helper, Auxiliar.ExibirMensagem, with the old naming for its options: English image names such as Warning, Success, Question and Info, the upper-case YESNO button set, the GRANDE size, and the ocultarSegundos parameter. The helper's options now follow a single Portuguese, PascalCase naming across the application, so this window no longer builds. Bring it in line so it compiles again and shows the same dialogs as before: the 500KB upload warnings, the save-result messages, the log-clearing confirmations, the large log-detail viewer and the QR-code input checks.

This window uses the helper in several places. The image and cover upload handlers reject files larger than 500000 bytes with a warning and report whether the cover was saved, with a success or warning icon and an auto-close time of 2 or 3. The two log-clearing buttons ask a yes/no question and return early when the user declines. The log viewer opens a large dialog through a long positional argument list. The QR-code generator checks that the comanda count and the directory are filled in, and closes its warnings after 3 seconds through the named argument ocultarSegundos.

All of these calls rely on option names that the helper's enums no longer use. The other windows I am touching at the same time show the target names. MessageBoxImagem now has Atencao, Sucesso, Interrogacao and Informacao. MessageBoxTipo now uses YesNo in place of YESNO, and older members such as Confirmar and Alertar fold into YesNo and OK. The auto-close parameter is now called tempo. From this window's use of MessageBoxTamanho.GRANDE, that size is probably now Grande. Nothing about the behaviour needs to change. The problem is only that the names these call sites use no longer exist.

I could add obsolete aliases to the enums so old callers keep compiling. That would leave two spellings for every option and keep the inconsistency the cleanup is meant to remove. The other windows are being moved straight to the new names, so I will do the same here and change each call site to the matching new member. Warning becomes Atencao, Success becomes Sucesso, Question becomes Interrogacao, Info becomes Informacao, YESNO becomes YesNo, GRANDE becomes Grande, and ocultarSegundos becomes tempo. Messages, titles, timeouts and the 500000-byte limit stay exactly as they are.

The named argument needs the most care. If the parameter is renamed, ocultarSegundos: 3 fails to compile. But a positional call could silently bind to a different parameter if the order also changed. The log viewer passes 0, false, MessageBoxTamanho.Grande, false, true by position. I still need to check that the helper's signature keeps that parameter order, so the size and the trailing flags land where they did before. The same check applies to the upload handlers, which pass 2 and 3 positionally as the timeout.

Apart from this window, every other caller of ExibirMensagem has to move to the new names in the same pass, or the build stays broken elsewhere. Some of those callers use the older Confirmar and Alertar members rather than YESNO and OK, and their replacements need mapping by meaning, not just by spelling. I will search the whole project for the old member names and for ocultarSegundos so none are left over.

For verification, the first check is simply that the project compiles. Beyond that, a test or a manual pass should confirm the following. A file over 500000 bytes still shows the warning and aborts the upload. A successful cover save shows the success icon and closes after 2 seconds. Declining either log-clearing confirmation leaves the log file in place, and accepting it deletes the file. The log detail still opens in the large size. The QR-code checks still block generation when the count is zero or less, or when the directory is empty, and close after 3 seconds.